Opening an existing biometric message in its record screen silently resets its start date to now and its end to one day later. Saving then overwrites the stored dates. Editing a stored message must keep its dates. Only new messages should get those defaults.

Right now the form binds dpInicio and dpFim to Item's DataInicio and DataFim. After the Bind calls it always sets dpInicio to DateTime.Now and dpFim to that value plus one day. Because the assignment comes after binding, it replaces whatever the stored record had. Any save from that screen, even when the user didn't touch the dates, probably writes the new values back. The defaults only make sense for a record that doesn't exist yet. So I'll guard the assignment on Item.ID == 0 and treat that as a new message. I'm keeping it after the Bind calls so a new item still picks up the defaults through the binding. Moving the defaults into the entity's constructor is another option, but it would affect every other place that creates one.

The test should insert a message with dates of today and tomorrow and open it with ItemViewer.ShowForm. It then validates the children, saves, and checks that GetByID returns the same DataInicio and DataFim. I still need to look at whether any other path creates an item with a nonzero ID before it is shown.